Several backend test classes each keep their own private copy of the same plumbing: a small helper that runs a parameterised insert through DbAccess, plus near-identical code for creating orgs, users, role assignments and login contexts. The copies drift: one names its parameters "@p0" and another "p0". Each class also pulls in ArrayList and SqlCommon for this. The shared database fixture should provide this plumbing once, so every test seeds rows and builds contexts the same way and new tests do not write yet another copy.

In SharedPlumbingTests, Insert is a static helper. It builds an ArrayList of parameters by calling SqlCommon.CreateDataParameter with "@p" + i, joins matching placeholder names into a values list, and passes the text to DbAccess.Execute. The user-management and workflow test classes have their own static Sql helpers that do the same job, except they name the parameters "p" + i. They also carry private AddUser and context-building code. That duplication is why this file needs System.Collections at all. The ManagedUsersAreThoseOfOwnAndFlowManagedOrgs test also seeds Base_Org through the generic Insert, with the column list spelled out each time.

I am moving the shared piece onto the DatabaseFixture: a Sql(sql, params values) method that binds @p0, @p1 and so on, plus named helpers such as AddOrg, AddRole, AddUserRole and AddUser. I am keeping Insert here rather than deleting it, because it still builds the statement from a table, a column string and one placeholder per value, and the Base_User and Base_UserManagingOrg rows have no dedicated helper. Its body becomes a call to db.Sql. That means Insert can no longer be static, since it now needs the fixture instance. The four Base_Org rows switch to db.AddOrg so that org seeding reads the same way across the test classes. The ArrayList import goes away.

One thing to check is the parameter name. The fixture names parameters "p" + i, while the old Insert here used "@p" + i. The SQL text still uses @p placeholders, so CreateDataParameter probably adds the prefix itself, but this still needs a look. The existing tests in this class, the user tests and the workflow tests should all pass unchanged. In particular, the managed-users test should still see the same orgs and users. No new assertions are needed.